Playback timing is wrong. RunningMS, the elapsed time, is in milliseconds, but beatMS is computed in seconds per beat. As a result, any beat position derived from the two is off by a factor of a thousand. Beat length should be in the same unit as the elapsed time, so that playback tracks the score at the first instrument's tempo.

Right now RunningMS comes from DiffSystemTime between p_system_time1 and p_system_time2, minus p_delay_ms_when_playing. The comment next to it says DiffSystemTime's unit must match the beat unit. Given the name and the millisecond delay subtracted from it, that unit is probably milliseconds. beatMS is computed as 60 / p_first_beats_per_minute, which is seconds per beat. For example, 120 BPM gives 0.5 when it should give 500. Whatever divides or compares RunningMS against beatMS is therefore a factor of 1000 off. The fix that matches the variable's name and the comment is to compute 60000 / BPM. Rescaling RunningMS instead would disturb the delay subtraction.

A BPM of 0 still divides a double by zero and gives infinity. The comment already says so, and I keep that behaviour. The new ConvertToMidi sets p_first_beats_per_minute from the first instrument's tempo, falling back to a default when the tempo is not positive, so a nonzero value should normally be present. A test should check that 120 BPM yields 500 ms per beat. I also need to confirm that DiffSystemTime really returns milliseconds.